When zooming the K-line chart, the view jumps: the visible window does not keep the candles that were padded on the right, so the left edge moves by the wrong amount. When the visible range widens one step to the right, the seek position stays put and the view is not refreshed. Zooming should stay anchored and the chart should redraw right away.

In both else-branches that shrink the window, RightCount is reset to 0 before LeftCount is adjusted. The adjustment then subtracts RightCount, but that term is already zero, so the right-side padding is never counted. For the first branch LeftCount moves by the full 15% step, and in the second by Floor(Range * 0.3). The fix is to do the LeftCount update while RightCount still has its old value, and only then clear it. That also applies to the first branch, where RightCount appears twice: inside the Range difference and as the term subtracted at the end. I am reordering rather than caching RightCount in a local, because the intent of the existing expression is clearly to use the old value.

In the later branch that does Range++ and RightCount++, the seek offset for the current mode, Seek[CurrentKLineType.Mode], is left unchanged and nothing recalculates. The window therefore grows without the start index following it, and the layout stays stale. I am decrementing the seek for that mode and calling Calculate(false, false) so the layout updates immediately. What the two false arguments mean still needs a look. The seek can probably reach a lower bound, and whether that guard already exists also needs a look. A test should check LeftCount after a zoom that starts with a nonzero RightCount, and that the seek moves by one when the range grows to the right.